The game code builds its neutral values by hand in several places. Opaque white is written out as four 255 channel values, the origin is written as a new zero vector, and explosion scale and speed defaults are repeated as bare numbers in munition settings. This hides what the values mean and lets copies drift apart. The aim is for each default to state its meaning and to live in one place, with no change in behaviour.

In this class, drawColor starts as a Color built from four 255 components, which is just opaque white. The Smoke, Dust and Flamethrower cases of the particle-system switch each make their ParticleEngine with a new Vector2(0, 0) as the start position. I'll use Color.White and Vector2.Zero instead. They are the same values under their framework names, so it reads better and nothing changes at runtime. Vector2 is a struct, so passing Vector2.Zero gives the engine its own copy. Color is also a value type, so later writes to drawColor's channels won't touch the shared white. I'm leaving the engine's per-channel color tweaks (R, G, B set to 150, or 199/91/18) alone.

The same idea applies to the munition fields. They repeat 1.0f and 0.3f for explosion scale and speed, and build the miss values as thirds and triples of those. Pointing them at Explosion.DefaultScaleFactor and Explosion.DefaultExplosionSpeed keeps a single source of truth. Those constants need to hold 1.0f and 0.3f exactly, or the munition defaults will shift. A test should check that drawColor still equals white and that the three particle engines still start at the origin. It should also check that the hit and miss explosion values match the old numbers: 1, 0.3, one third, and 0.9 within float tolerance.